The main window's controls are built in code, and several start in a bad state. The SQL authentication combo box holds only display labels, so the chosen mode can only be told apart by its text or index. The matching threshold slider has no set range or starting value. Neither output format radio button starts checked. The window should open with sensible defaults: a usable threshold range and default, an output format already chosen, and authentication options that carry stable identifiers apart from their captions.

Right now this part of the window builds its controls without XAML. ThresholdSlider is a bare new Slider(), so it takes WPF's defaults, which I believe are a 0 to 10 range and a value of 0. That does not match a percentage threshold, and it would put the starting threshold at the bottom. In the same way, OutputExcelRadio and OutputCsvRadio share the "OutputFormat" group, but neither is checked, so a run could start with no format chosen. The two ComboBoxItems for SQL authentication carry only human-readable Content, so any code that reads the choice has to compare caption strings.

I'll give the slider Minimum 0, Maximum 100 and Value 80 in its initializer, so it is set before the handlers and ThresholdLabel read it. I'll check Excel by default. I'll tag the authentication items "Windows" and "SqlServer" so the logic can switch on Tag and the captions stay free to change. I could rely on SelectedIndex, which is already set to 0, but a tag holds up if the items are ever reordered. The code that builds the SQL connection string and toggles the username and password fields probably needs a look, so it reads the Tag and not the Content or index.

A test should check a few things on a new window: the slider range is 0 to 100 and its value is 80, the label shows that value, Excel is checked and CSV is not, and picking the second auth item gives the "SqlServer" tag and shows the credential fields.